Each device card has three collapsible chart sections: level, consumption and temperature probe. When a card is built, each section already holds a chart with a preset series type, a date-time horizontal axis and a vertical axis fixed from 0 to 50. That chart appears before any real data arrives, and its fixed scale and series type may not match the data that is loaded later. The chart area should hold only the chart made from the device's actual data, so that users never see a stale or mis-scaled chart.

Right now `CreateChartExpander` builds a `RadCartesianChart` for each section. It has a `HeightRequest` of 300, a `DateTimeContinuousAxis`, and a `NumericalAxis` with `Minimum = 0` and `Maximum = 50`. It then adds the series that the caller passes in: a `LineSeries` for level, a `BarSeries` for consumption and another `LineSeries` for the temperature probe. The chart goes into a `StackLayout` that is registered under `chartName + "Layout"`. The same method also receives a `PropertyChangedEventHandler`, which is `root.GetChartData` or `root.GetTempProbeChartData`. That handler is probably what fills the registered layout with a chart built from real data. If so, the chart made up front is a placeholder whose hard-coded axis bounds and series choice can disagree with what the handler later produces.

I could keep the up-front chart and have the data path update its series and axes. That would split chart ownership between two places and keep the 0–50 limits as a default that someone has to override. Instead, I will stop building any chart in the view setup. The named layout stays as an empty container for the data path to fill. With that, the `CartesianSeries` parameter has no use, so I will drop it from `CreateChartExpander` and from its three call sites. The `Telerik.XamarinForms.Chart` using directive can go as well, because nothing else in this file needs it. The toolbar, the legends and the registered container names stay as they are.

Some things still need a look. The data handlers should clear or replace the contents of the layout instead of assuming a chart is already there. Nothing should reach into the first child of the layout expecting a `RadCartesianChart`. The bar presentation for consumption should now come from the handler, since this file no longer chooses it. Until data loads, each expanded section shows only its toolbar and legends, and that empty state seems acceptable.

A test should build a card and check that each of the three chart layouts starts with no children. After the data callbacks fire, each layout should hold exactly one chart. The test should also confirm that the consumption chart still renders as bars.